The parameter classes carry more public surface than anything uses: extra constructor overloads, an untyped writable Value, a renamable ActualName and custom ToString text. This should shrink to the minimum callers need, so the code is smaller and easier to keep correct.

ValueLookupParameter<T> today offers a name-only constructor next to the (name, description) one. Its untyped IValueParameter.Value has a setter that casts to T, and it overrides ToString to show either the Value or the ActualName. The base LookupParameter is being reduced so that ActualName always equals Name and can no longer be set. IValueParameter.Value is becoming read-only, so this class has to drop its untyped setter to still satisfy the interface. With ActualName fixed to Name, the ToString that falls back to ActualName says little, and the matching overrides on ValueParameter and Variable are going away as well. I remove this one too for consistency, rather than keep a lone custom format.

Every caller that uses the one-argument constructor must now pass a description, and anything that assigns Value through the untyped IValueParameter must use the typed Value instead. I still need to search for both. Anything that relies on the old ToString text, such as displays or logs, will probably get the base class's default string instead. A test should pin down three things: ActualName equals Name, the (name, description) constructor works, and the typed Value is still what the parameter returns when there is no execution context.